The coordinate parsing and distance code in the gpscar namespace is cluttered with Convert.ToDouble calls wrapped around expressions that are already double: the degree-plus-minutes sums for the latitude and longitude values, the longitude difference, and the haversine central angle. These conversions do nothing but make the arithmetic harder to read and suggest a type mismatch that isn't there. I'd like this cleaned up so the formulas read as plain arithmetic, with no change at all to the computed coordinates, the distance in kilometres, or its rounding to four decimals.

The parser builds each coordinate as whole degrees d plus dfm / 60. dfm is minutes plus fractional minutes, computed as m + Convert.ToDouble(dfz) / 10000, so it is already a double. Each of the eight branches assigning Sdf, Edf, Wdf and Ndf then wraps dfm / 60 in Convert.ToDouble, which is a Convert.ToDouble(double) identity call. The distance routine does the same thing twice. b is rad(lng1) - rad(lng2), and rad already gives the double values used for radLat1 and radLat2. The central angle is 2 * Math.Asin(...), which is already a double. Both get wrapped in Convert.ToDouble for no reason.

My plan is to drop only the redundant wrappers and leave every operand and operator as it is. Convert.ToDouble on a double returns the same value, so the results stay bit-for-bit identical. I'm deliberately keeping Convert.ToDouble(dfz) in the dfm lines. dfz is probably a string or integer pulled from the raw field, so that conversion may do real work, and I'm not touching it without checking its type. I'm also leaving the surrounding structure alone: the IndexOf checks that pick between branches, the duplicated branch bodies, and the rounding Math.Round(result * 10000) / 10000. Merging the duplicated branches is tempting, but that's a separate refactor with its own risk, and it doesn't belong in a no-behaviour-change cleanup.

The one thing I need to confirm is integer division. If d were an int, d + dfm / 60 is still fine, because dfm is a double and forces floating-point division. I'll check that dfm is declared double and not something like decimal or float. If it were decimal, removing the wrapper would change the type of the expression assigned to Sdf and the others. The double declaration of b and result in the distance method makes those two lines unambiguous.

No other code needs to change. For tests, I'd feed a few representative NMEA-style coordinate strings through the parser, covering both branch shapes for latitude and longitude. I'd assert that the resulting decimal degrees match the values the code produces today. For example, 23 degrees and 30.0000 minutes should give 23.5. I'd also check a known pair of points and assert that the distance, rounded to four decimals, is unchanged, along with a zero-distance case where the two points are identical.